Each of the scene-building classes that assemble the studio's UI and worlds in code carries its own private copy of the same small helper: make an empty GameObject with a given name and parent it under another. The copies are identical today, but nothing keeps them that way, and one edited copy would quietly make one mode's hierarchy differ from the others. I want one shared way to create a named child that every builder uses, with the generated hierarchies (names, parents, local transforms) exactly as they are now.

In this builder, the private `Child` helper creates `new GameObject(name)` and calls `child.transform.SetParent(parent.transform, false)`. Passing `false` keeps the child's local position, rotation and scale as they are, not the world-space values, so every child starts at identity under its parent. Every child here goes through it: the UI camera, the step editor and its viewport, the step card list, the preferences window, the dialog's buttons and labels, the render-texture world's cameras, and the `Button` helper at the bottom. The same helper is also used inside `Resources.CreatePrefab` callbacks such as the StepCard prefab, so it shapes prefabs built at runtime too, not only the scene.

The other builders I'm touching (the menubar and tab bar, the toolbar and colour palette, the render-image window) each call an unqualified `Child` of their own. That is the problem: the same two lines are repeated in every builder class. Nothing ties the copies together, so a fix to one, such as a different `SetParent` flag or a layer assignment, would leave the rest behind. Then one mode's hierarchy would differ from another's for no visible reason.

The shared version goes on `Prefabs`. That class already holds the cross-builder pieces these builders use, `Prefabs.CameraRig` and the `Prefabs.Built` registry, so a child-making primitive fits there. Putting it on `SceneBuilder` would also work, but `SceneBuilder` is about setting fields and filling serialized data, not making objects. Making one builder's copy internal and having the others call into it would tie unrelated modes to each other. Each call site becomes `Prefabs.Child(...)` with the same arguments, and the private copy here is deleted. `Button` stays as a local convenience, since it adds a `BoxCollider` and `SBButton` specific to these builders.

The shared helper has to match the old body exactly: same name, same parent, `worldPositionStays` false. Names are used as lookup keys. The menu builder does `item.transform.Find("Text")`, the palette does `indicatorObject.transform.Find("ColorTile")`, and `Parts` derives child names from field names through `SceneBuilder.SettingName`. So names like "Scroll View" or "ColorPalette(CP)" must pass through unchanged, and nested calls like `Prefabs.Child(Prefabs.Child(root, "OverlayPanelForScrollBar"), "Scrollbar")` must still build both levels in order. Calls that only add a component to the new child, such as `Prefabs.Child(card, "Texture").AddComponent<UITexture>()`, depend on the helper returning the GameObject, not its transform.

Every builder that had its own copy needs the same treatment, including files I haven't opened yet. A leftover private `Child` would still compile, because the calls I change are qualified and no longer reach it. But it would keep the duplication alive, so I should search the project for remaining definitions and unqualified calls. I also need to confirm that `Prefabs` is visible from all these classes in the `Studio.Start` namespace.

A test should pin down the contract, not the call sites. Build a child under a parent that has been moved, rotated and scaled, then check three things: the child's name is exactly the one given, its parent is the given transform, and its local position and rotation are identity and its local scale is one. A second check should build one mode's UI and confirm that name-based lookups such as the menu item's "Text" label still resolve, so the shared helper provably reproduces the hierarchy the old copies made.